When the bell ringer (resident 19) visits the base as a guest, tapping them does nothing. Other shopkeeping residents open their shops when tapped. The bell ringer should open the bells the same way, so the bells can be reached from the main menu.

SHOP_OWNERS pairs each resident with the shop they keep: 4 with 21, 9 with the medal shop, 12 with planes, 13 with weapons, 25 with 99, 26 with tools, and 31 with the second medal shop. A tap on a guest is probably looked up in this table to decide which sub-form to open. Resident 19 has no entry, so the tap finds no shop. The fix is to add a { 19, TYPE_BELL_FIELD } pair. Writing a separate branch in the touch handling would also work, but the table is already the single place that maps owners to shops, so extending it keeps things uniform. I also extend the comment to name the bell ringer, since 19 is otherwise a bare number.

I still need to check that the bell field opens correctly through whatever generic path the table feeds. A test should give the save at least 20 characters and mark 19 as a guest. It then enters the game form and presses A, sends a guest touch (TOUCH_GUEST combined with 19), and asserts that the top form's type is TYPE_BELL_FIELD.